Recibo lookups break when the document type comes from stored data. The stored codes are 6 for CT-e, 12 for NF-e and 142 for MDF-e. Our document-type names give one document several different numbers, so stored values don't match. Any name for a document should resolve to its stored code and reach the right recibo service.

Today the factory switches on pTipoDocumento and accepts several spellings per document. NFe, NotaFiscal and NotaFiscalEletronica go to NFe.ConsultaRecibo, CTe and ConhecimentoEletronico go to CTe.ConsultaRecibo, and MDFe and ManifestoEletronico go to MDFe.ConsultaRecibo. Each of those names currently has its own distinct number in TipoDocumento, and only ConhecimentoEletronico's 6 equals what is stored. The fix is to renumber the enum so that all names of one document carry that document's stored code. Once they share a value, listing them as separate case labels no longer compiles, because C# rejects duplicate case values. So each document keeps exactly one label. I pick NotaFiscalEletronica, ConhecimentoTransporteTercerizacao and ManifestoEletronicoDeDocumentosFiscais because the BLL name mapping uses the same ones.

The other factories, Recepcao and RecepcaoEvento, need the identical collapse. Tests that insert or pass the old CT-e code 5 must use 6. Any other switch over these aliases probably needs a look too. A test should check that values 6, 12 and 142 each produce the matching ConsultaRecibo type, and that an unrelated code such as NFSe's 10 still ends in NotImplementedException.